The credit score plan page shows the score itself and a score history tile, but it doesn't show how the score has moved. Members want to see the change since their previous score and last month's score directly on the plan page. That change tile should load when the page opens, the same way the history tile does.

Today CreditScorePlanPageViewModel takes the API handler, the unenroll view model and a CreditScoreHistoryTileViewModel in its constructor. In Initialize it calls History.Init() and then fetches the score details through _creditScoreApiHandler. A tile view model for the score change now exists. It clears its values, shows a timeout or general error from the resource manager, and cancels any earlier load when a new one starts. Nothing puts that tile on the plan page yet.

I'll handle it the same way as the history tile. The page gets the tile through constructor injection and exposes it as a read-only Change property. Initialize starts it with Change.Init() right after History.Init(), before the page's own fetch, so the two tiles load alongside the page. Constructor injection means the container has to know the type, so the tile view model needs registering next to the history tile. The page view needs a binding to Change too, and that still needs a look. A test should check that Initialize calls Init on both tiles. It should also check that if the tile fails, its error appears only when no score is shown, and that the page's own score still loads.